The Show Shape Mark Properties ribbon command for line-dependent shape marks has its enabled state forced on at creation instead of following whether the command can actually run. Its availability should come from the can-execute check alone, consistent with other ribbon commands.

Right now, showShapeMarkPropertiesCommand is created lazily as an ActionRibbonCommand with OnShowShapeMarkPropertiesCommandExecute, OnShowShapeMarkPropertiesCommandCanExecute and an explicit isEnabled: true. That explicit flag duplicates, and probably can disagree with, what the can-execute predicate reports, so the command may start out looking available when OnShowShapeMarkPropertiesCommandCanExecute would say otherwise. The fix is to stop passing the flag and let the command's enabled state derive from the predicate. Related changes elsewhere, probably in ActionRibbonCommand itself or other callers that pass the same argument, still need a look so everything stays consistent.

I leave the rest of the initialisation alone: LanvemexCommands.InitActionRibbonCommandFromLanvemexCommand with LanvemexCommands.ShowShapeMarkProperties still runs, and the label key is still set afterwards so it overrides the shared label. A test should check that the command reports disabled whenever OnShowShapeMarkPropertiesCommandCanExecute returns false, and enabled when it returns true, including right after the first access creates it.